The in-game view components keep a public copy of the last state they were given, such as the tension warning state and the power zone animation state. Nothing needs that copy. It shows up in the inspector as editable data and can drift from what is actually displayed. The views should only reflect the state passed to them.

In ViewInGame_TensionWarning, SetTensionWarningState stores eState in the public m_eState and then toggles m_goHigh, m_goLow and m_goSmallArrow to match. The stored field is never read inside the class. The displayed state comes entirely from which GameObject is active. ViewInGame_MiscUI follows the same pattern with m_ePowerZoneState and m_goPowerZone. Because the fields are public, Unity serializes them. That invites editing in the inspector and lets outside code treat the view as the owner of game state.

I will drop both fields and the assignments, so each setter only toggles visibility. Before that, I still need to search the project for any reader of m_eState or m_ePowerZoneState, and probably for references in scenes or prefabs. Any caller that reads them should get the state from whatever drives these views instead. A test should confirm that each setter still activates exactly the object matching the state and deactivates the others.